The tag-change streaming rpc in the gRPC service does not build. The class ends up with two definitions of CheckTagsChangedStream, and the one we want to keep refers to a per-client queue dictionary and a cleanup routine under names the rest of the class does not declare. The class should have a single CheckTagsChangedStream that works on the same subscription state the rest of the class fills. Clients must keep getting their tag changes, and a client's queue must go away when its stream ends.

The class now holds two streaming implementations of CheckTagsChangedStream. The older one polls dicCurrentValuesOfSubscriptions under a blocking lock, and it only serves a client whose entry already exists under request.Id. It never creates that entry and never removes it. The other one keys the client's queue by request.Id and creates it on the first pass if it is missing. It uses Monitor.TryEnter, so a busy lock just skips that pass and the loop tries again after the short sleep. It also removes the client's queue in a finally block, so cleanup happens on cancellation and on exceptions alike. Its trouble is that it names CheckChangedTagsData and RemoveNecessary, which do not match the rest of the class, where the per-client state lives in dicCurrentValuesOfSubscriptions.

I'm keeping the TryEnter version because it creates and removes the queue itself. I'll delete the older override and point the kept one at dicCurrentValuesOfSubscriptions for TryEnter, ContainsKey, indexing, Add and Exit. I'll swap RemoveNecessary for ClearSubscriptions with request.Id. I still need to check that ClearSubscriptions really removes the queue entry and takes the same lock. The doc comment needs the new dictionary name too. Some unused usings go away in the files being touched, and some calls are redirected to the InvokeOn… helpers.

A test should cover four things. A new client id gets an empty queue on its first pass. Changes queued for that id are delivered and then cleared. Cancelling the call removes the id's entry. The code that queues state changes probably writes into the same dictionary, so that link is worth pinning down as well.